Saving the profile on the user screen freezes the whole window while the update goes to the web service. The Save button stays clickable, and under Mono the call can stall outright when it runs on the UI thread. The profile save should run off the UI thread. While it is in flight, the user should not be able to press Save again. GlobalVariable.USER should still change only after the service accepts the edited user. The existing success and failure messages should stay as they are. The same fix is wanted for sending an SMS and for sending a recharge request.

Right now btnSave_Click builds the edited User from the text boxes. It then checks GlobalVariable.IS_INTERNET_CONNECTED and calls GlobalVariable.WEB_SERVICE_CLIENT.UserUpdate inline, on the UI thread. On success it swaps GlobalVariable.USER and shows "Profile saved successfully!!!". The blocking call is the problem. It hangs the form, and the test base notes that under Mono client calls can stall on a thread with a WinForms synchronization context. That points to moving the call off the UI thread, not just adding a busy cursor.

I'll use a BackgroundWorker wired in the component setup. The click handler keeps building the User on the UI thread, since it reads controls. It disables btnSave and passes the User as the worker argument. DoWork does the connectivity check and UserUpdate, and sets e.Result to the edited user on success or null otherwise. RunWorkerCompleted runs back on the UI thread. There it re-enables the button and assigns GlobalVariable.USER only when e.Error is null and e.Result is non-null. An exception thrown by the service then falls into the existing failure branch instead of crashing. A plain thread would need manual marshalling back to the UI thread, and the other screens are getting the same worker pattern. Keeping the UI-thread work limited to reading controls and showing messages is deliberate.

Disabling the button matters for more than the UI. RunWorkerAsync throws if the worker is already busy, so a second click during a save would be an error. SendUI and RechargeRequestUI get the same treatment. Tests that call the client directly will need to go through a worker thread, and a test should check that USER is unchanged when the update fails or throws.